When the target object of a property delegate is changed to a new instance of the exact declaring type, property access still goes through the old instance. Reads and writes should follow the newly assigned target. Otherwise a reassigned delegate silently touches the wrong object.

In the target-change path of PropertyDelegate<T>, I check that the member's DeclaringType is assignable from the new target's type. When the types match exactly and the member is a property, I call SetMemberInfo(MemberInfo) to rebuild the bound delegates. SetMemberInfo probably binds to whatever TargetObject currently holds. That is still the old instance at that point, so the rebuilt delegate ends up tied to the old object again. The fix is to assign TargetObject = target before calling SetMemberInfo. I am keeping that inside the property branch, because that is the branch that rebinds. I would rather not reorder the whole setter, since I still need to check how the other branches handle the assignment.

There are related edits elsewhere. The interface lives in the MileRel.PropertyDelegate namespace, so users add that using. Because the namespace name collides with the PropertyDelegate class, the interface has to refer to global::PropertyDelegate.MemberType. In UnityPropertyDelegate, an invalid target now only clears memberName instead of calling ClearMethodInfo(). That keeps the chosen target, as its comment says. A test should set a property delegate on one instance, switch it to a second instance of the same type, and check that get and set reach the second instance.